The test helpers can only build a level scene's manager. Tests for the other UI and gameplay scripts (control panels, tutorial hints, level description, lift controls, game-over zones) would each have to create and assign every GameObject field by hand and build a parked or drivable lifter from scratch. Setting up such scripts and a lifter should take one line, so these behaviours can be covered by tests.

Right now the test-side Make class has Obj, Add and Body. The level builder makes its lifter inline. It calls Body("Player") to get a tagged object with a collider, adds an RCC_CarControllerV3 and disables it, and adds a kinematic Rigidbody. That works for GameManager, but scripts like controlScript, Control, ControlCode, helpCode and Level1DecriptionLevel expose many public GameObject fields. Each new test would otherwise repeat dozens of assignments. I'll add a generic Wire that reflects over the public fields of T. Every GameObject field still null gets a new Obj named after the field, so fields a test already set are left alone. An optional callback lets a test attach an Image or deactivate each object. Reflection seems better than per-script builders, because those would need upkeep as the scripts change.

The lifter setup becomes Lifter(g, driving). It tags the object "Player" and adds a BoxCollider. It sets the controller enabled to driving and isKinematic to the opposite. Level now calls it with false on an Obj named "Lifter", so the parked lifter looks as before. The difference is that the object is now named "Lifter" rather than "Player", and the collider is now added here instead of by Body. Tests should show that Wire fills fields with active objects, and that scripts like ControlCode.Skip turn a parked lifter into a driving one.